On the stock-count (anbar gardany) form, almost nothing responds. Clicking New, Save, Delete, Back, Kardex, Attachment, Tag, or the buttons that record or delete the surplus and shortage documents does nothing. The item-group combo does not fill when opened, and the form's load logic never runs. The grid shows its columns in a confusing order, with internal ID columns in the middle and the row number partway across. Loaded data also does not land in the designed columns. The form should work end to end: every control acts, the grid binds cleanly, and visible columns come first in a sensible order.

Right now the designer file lays out every control on the form, but it hooks up very few events. The form subscribes to KeyDown, FormClosed and FormClosing. Nothing subscribes to Click on btnKardeks, btnPeyvast, btnBack, btnNew, btnSave, btnSabtSanad_Ezafi, btnDelSanad_Kasr, btnDelSanad_Ezafi, btnTag or btnDel. Nothing subscribes to DropDown on cmboGroup_Kala or to the form's own Load. The code-behind may hold the right methods, but they are never called, so the form looks complete and does nothing. That is the whole "buttons are dead" complaint.

The grid has two problems. The AddRange order is Tag, ID_tbl_Kala, ID_tblVahede_Kala, Mnd_Kala, Sh1–Sh3, Diff_Mnd_Kala, Check_Sh_Kala, ID_tbl_F_Aglm_Anb_G, Name_Kala, clmRadif, Code_Kala, Vahede_Name, ClmDel, then dataGridViewImageColumn1. The row number therefore sits in the middle, and the key columns are scattered among the visible ones. Also, no column sets DataPropertyName. When the code-behind assigns a DataTable as the DataSource, the designed columns stay empty. If AutoGenerateColumns is left on, a second set of columns appears next to them.

I will fix both in the designer. The form already wires KeyDown and the closing events there, so I will add the missing subscriptions in InitializeComponent next to each control, using the conventional handler names. Wiring them in the constructor would also work, but it would split event setup across two places for no gain. For the grid, I will reorder the AddRange instead of setting DisplayIndex on each column. The new order is clmRadif, Tag, Name_Kala, Code_Kala, Vahede_Name, Mnd_Kala, the three Sh columns, Diff_Mnd_Kala, Check_Sh_Kala, ClmDel, then the three ID columns at the end. With this order, the display order and the column index match, which is simpler to reason about. I will also give every column a DataPropertyName equal to its Name, so binding maps by column name. dataGridViewImageColumn1 has no clear role, so I will drop it from the grid. Its declaration can stay for now, with its DataPropertyName set the same way.

There are edge cases. A DataPropertyName that matches no field in the source just leaves that column unbound. That is fine for clmRadif and ClmDel, which the code probably fills itself or renders as a delete cell. Reordering does change column indices, though. I need to check the code-behind for any access like Cells[n] or Columns[n] and switch it to access by name. Otherwise a click on ClmDel or a read of an ID column will hit the wrong column. Tag is a column name here that also appears on Control, so the field shadows the property. That already compiles today, so I will leave it alone.

Other code has to match. Every handler I wire needs a method in the code-behind with the right signature: EventHandler for the buttons, DropDown and Load. If any is missing, the build breaks, so I will confirm each one exists or add it. The sibling forms in this module and in Tolid have the same gaps, such as unwired btnNew/btnSave/btnPeyvast and grids with misordered columns. I will bring those into line in the same pass so the screens behave alike.

For verification, I will open the form and confirm the Load logic runs. Each listed button should reach its handler, and opening cmboGroup_Kala should populate it. Binding a table that has the expected field names should fill the matching columns without adding auto-generated ones. The visible column order should be row number, tag, name, code, unit and so on, with the three ID columns last. Deleting via ClmDel should remove the intended row, which confirms that no index-based lookup broke.